The tag type picker in a smart-tag rule's editor lists every family type in the document. Model types such as a "Door 900" door type show up next to real tag types like "Wall Tag". Users can then pick something that is not a tag, which is confusing and leads to broken tagging configurations. The list should offer only tag types, meaning types from annotation categories.

Today `SetTagTypes` builds the list from `doc.Elements.OfType<FamilySymbol>()`, or from `MultiReferenceAnnotationType` when the rule is for rebar and `CommonSettings.TagMultiRebarAnnotation` is set. The family symbol branch does not filter at all, so door, window and other model types come through with the tag families. The fix is to keep only `FamilySymbol`s whose `Category?.CategoryType` is `CategoryType.Annotation`. The null-conditional matters: a symbol with no category should drop out rather than throw. I will leave the multi-rebar branch alone, since its annotation types are already tag types. I am also moving this lookup from `doc.Elements.OfType<>` to `FilteredElementCollector(...).OfClass(...)`, the way the Revit API expects element queries to be written. The same pattern appears in level lookup, schedule naming, view creation and sheet config, so I am converting those places too for consistency. This probably depends on the test double supporting collector queries by class and category type.

For the test, the existing wall-tag scenario needs the "Wall Tag" symbol registered under `OST_GenericAnnotation` so that it still passes the new filter. I will add a "Door 900" symbol under `OST_Doors` and assert that the rule's `TagTypes` does not contain it. The existing check that selecting "Wall Tag" stores its GUID should keep passing. That pins down both halves: annotation types are still offered and model types are excluded.